The menu scaling code is full of redundant float casts, such as casting `mainMenuScaleCoeff` in the credits screen and wrapping already-float divisions in extra casts. This makes the layout math hard to read. It should read cleanly, with positions and sizes exactly as they are today.

In `ShowCredits`, both `creditsTextRect` and `backToMenuRect` compute their y position as `400 * (float)mainMenuScaleCoeff + pos.y ± resolution.y * …`. The width and height arguments in those same constructors multiply by `mainMenuScaleCoeff` with no cast and still pass into the float `Rect` constructor. That suggests the coefficient is probably already a float, so the cast does nothing. If so, dropping it leaves the arithmetic unchanged, and I'll confirm the field's type before removing it. The selection screen has the same clutter. Its `scaleCoeff` assignments wrap a division that already has a `(float)` operand in another cast, and one branch casts both operands. A single cast on the denominator is enough to force float division.

The alternative would be to add matching casts everywhere for consistency. That only adds noise. The only real risk is an integer operand silently turning the result into integer division, which is why I keep the denominator cast. A quick check should confirm that the credits text and back button rects come out the same at a few resolutions.